The mimic-creature puzzle test doesn't exercise the real path. It sends the hidden creature a bare "Damage" message, so it never checks that the player actually hits it with the stick through the item button and a click. It also leaves behind a debug dump of the host log to a temp file. The tests for the mimic and the fruit-tree frog each hand-build the player's protopack, item button and scene load inside the puzzle rig, duplicating what the player rig already provides. The tests should drive the hit through the player as a real session would. They should also check that the stick returns to its holster after the reveal and rely on the shared player setup and load.

Today the mimic test in PuzzleTwoTests reaches the reveal by calling hidden.SendMessage("Damage", 1). That skips everything the player does: equipping the stick with the item button, clicking the creature, walking up and swinging. The test still passes if that chain is broken. After the handover it checks rig.animation for "TalkWave" and rig.player.protopackScript. It also writes HeadlessHost.Log to a file under /tmp, which is a debugging leftover and has no place in a test.

The root of the duplication is PuzzleTwoRig.MimicScene. It builds its own Protopack, if the player has none, and its own ItemButton wired to rig.player. The rig also has its own Listener class and NewListener helper. PlayerRig probably already supplies a protopack, a stick, an item button and a Load that runs the scene start with the player present. So I'll drop those from the puzzle rig. MimicScene keeps the creature, now placed at (14, 0, -4), plus the protopack it hands over. It uses the player's item button, which its reveal presses to put the stick away. The rig's CarryObject also becomes a thin wrapper over PlayerRig.CarryObject, reparented into the carry-objects group.

For the listener, a small Told helper in the test class returns Add<MessageLog>(Obj("Listener")), and assertions read told.got instead of told.heard. I'm assuming MessageLog records "PuzzleProgress 1" in the same format as the old Listener did, and that got is a list with a Count. I need to confirm that before changing every assertion. Scenes that include the player switch from PuzzleTwoRig.StartScene to rig.Load. Those are the frog and mimic tests, both before and after the restart. The raft and propeller-cube tests have no player, so they keep StartScene, matching the rig's updated summary.

The new hit goes through the player. First rig.player.HasStickItem(true) stands in for a load that restored the stick. Then the item button gets "ButtonPressed" with "ItemButtonPressed", and rig.Click targets the creature half a metre above its origin so the click lands on it. The walk and swing take real time, so I wait with RunUntil for told.got to be non-empty, bounded at 4 seconds, rather than asserting straight away. One thing to watch: the reveal may fire before the swing animation ends. Asserting "Reviled" right after the wait should still hold. I'm dropping the "TalkWave" check because the rig no longer has its own animation for it.

After the protopack handover the test should show rig.protopack.protopackGraphics active and the stick back under rig.stick.holsterTransform. That pins down the reveal putting the stick away. The hidden creature still ends up tagged "TalkToMe". The final wait before checking rig.infoHolder.hasProtopack grows from 2 to 3 seconds. The player path shifts timing, and the extra second keeps the check clear of the handover's end.

The save-and-restart half stays as it is: the ladder is open, the off-mesh link is active, and the creature sits at hideTransform. Only the listener and the load call change there. The remaining tests keep their assertions and only swap the listener helper.